Players can't pick which of their cities an import/export link goes to. The "change destination" action has no dialog to open, so the choice is missing from the UI. There should be a dialog, titled with the existing change-destination text, that lists every city the link can go to. Clicking one should link it and close the dialog, and there should be a way to cancel.

This bootstrap code builds the UI in code. It maps dialog names to component types, for example ChaosEventDialog and InnovationEventDialog to ACardPlayDialog and PlayerMessageDialog to APlayerMessageDialog. It then fills in each dialog's children, much as the game-over dialog gets its description text and a close button bound through AClickBinding. Nothing registers or wires a city link picker, so even with an ACityLinkPickerDialog component present the UI object would have no panel or buttons. I'll add a "CityLinkPickerDialog" entry to the map, then set up its title text using the "UI-ImportExport-ChangeDestination" key, a "Cities" container as ListViewerPanel, a display-button prefab under PrefabsRoot for each entry, and cancel and close buttons. The field names (ListViewerPanel, ListViewerEntryPrefab) suggest the component probably reuses a shared list-viewer base, so the bootstrap only has to supply parts rather than bind clicks by hand. I still need to check that base to see how cancel and close behave.

The test should open the picker for a city through ShowCityLinkPickerDialog while the same player owns a second city. It should assert that the panel lists that other city by name, then click the first entry and run the queued commands. Last, it should check that the dialog is inactive and that the first city's linked city is the one clicked. This checks the resulting link after the queued commands run, not just the visuals.